The activity sector list on this page, like the connection type lists on other pages, is bound to a whole DataSet through "Table.Column" member paths. This is fragile and awkward to read values back from. Each list should bind straight to the table that holds its rows, using plain column names, so selected values read back consistently across pages.

Right now parameterComboBoxActivitySector gets dataSetActivitySector as its DataSource. Its ValueMember and DisplayMember are "Activity_Sector.Activity_Sector_ID" and "Activity_Sector.Label". That works only because WinForms resolves the dotted path through the DataSet's view manager. So the items and the data source are not the table that Fill and the merge populate. Code that reads the combo back has to go through that path. Renaming the table also silently breaks both strings. ComboBox has no DataMember to split the path cleanly. The simpler fix is to set DataSource to dataSetActivitySector.Activity_Sector and use "Activity_Sector_ID" and "Label". The connection type combos on the other pages get the same treatment. Their stray SelectedItem = 0, which was meant to be SelectedIndex = 0, gets fixed while I'm there.

The binding still happens before Fill, while _initialDataLoaded is false. It is the same table object that Fill and the later merge write into, so the rows should show up without rebinding. Selection handlers should stay quiet during load as before. An empty table just gives an empty list. A test should open the page on the seeded database, walk the sector combo by SelectedIndex, and check that GetSelectedValueAsString returns the expected sector IDs. It should do the same for the connection type lists.